When a player saves a score while logged out of Facebook, the post is meant to happen after login. If the new session still lacks publish permission, the score is never posted, even after that permission is granted. The score should post exactly once, with no manual retry.

Today `OnNextAction` reads `nextAction`. If it is `NEXT_ACTION_POST_SCORE`, it calls `SaveScore(tempScore)`, and only then does it set `nextAction` back to `NEXT_ACTION_NONE`. `SaveScore` probably notices the missing publish permission, marks the post as pending again and asks for the permission. That fresh mark is then wiped by the trailing reset. So when the permission callback arrives, nothing is pending and the score is dropped. The reset at the end was there to stop a double replay, but it also erases a legitimate re-request made during the replay.

I'll copy `nextAction` into a local, clear the field first, and branch on the copy. That still consumes the pending step once, but a replay that can't complete can set it again for the next callback. Dropping the reset entirely would risk posting twice. Comparing the field before and after `SaveScore` would work too, but it is clumsier. The empty `NEXT_ACTION_POST_REQUEST_PERMISSION` branch stays empty. The online test should save 500 while logged out and let the login and then the permission request run on their own over a few frames. It should then check that the leaderboard holds 500 exactly once.